This storm sewer domain file no longer builds against the shared support library. The comparison operator and trace level names it uses are now called something else. Its catalog pipe size lookup and its timing trace should compile and behave exactly as before, consistent with the rest of the codebase.

The catalog pipe class size lookup builds a FilterContextCollection on the ClassSizeCollection_Guid field with ComparisonOperator.Equal. It then calls SelectElementIDs. Later, GetValuesForElementIDsImpl writes the id count and elapsed time through TraceLibrary.WriteLine at HmTraceLevel.Verbose. The support library's enum members have been renamed. Other callers are moving from Equal and Equals to EqualTo, and from Verbose to Debug2. So this file has to follow the same names. I could add aliases in the enums instead, but the rest of the codebase is already adopting the new names directly. Keeping both names would leave two spellings for the same meaning.

The behavior must stay identical. The filter is still an exact match on the size guid, and the timing message is still a low-level debug trace with unchanged text. I should search the project for remaining uses of the old member names, since further files are affected. A test only needs to pin that the size lookup still returns the same label for a given guid.